The local variable names in the ACL helpers of the Core.Utils namespace are misleading. The value returned by Helper.GetWindowsAccountName is a Windows account name (Everyone, Administrators, Local System, Local Service), but the variables holding it are called worldSidType, builtInAdministratorSidType, localSystemIdType and localServiceType. They read as if they held a SID type or an enum value, and one even misspells "Sid" as "Id". Please rename them so each one says which account it holds. The goal is code that is easier to read and review, with no change in behaviour.

Two places in this utility class build access rules. The first changes a folder's ACL. It turns on access rule protection without keeping inherited rules, then adds two FullControl rules for the world SID account. One of those rules uses ContainerInherit | ObjectInherit with InheritOnly propagation, and the other uses no inheritance. The second place builds a FileSecurity object. It always grants Read to the world account. Depending on the fullAccessAdmin, fullAccessSystem and fullAccessService flags, it also grants FullControl to built-in Administrators, Local System and Local Service. In every case the identity comes from Helper.GetWindowsAccountName, passed a WellKnownSidType.

The problem is only in the names. Each variable holds the result of GetWindowsAccountName, which is an account name going into a FileSystemAccessRule. The names, though, describe the argument that went in (a SidType) rather than the value that came out. localSystemIdType also drops the "S" from "Sid", and localServiceType drops "Sid" altogether. A reader could easily think an enum is being passed to the rule constructor.

My fix is to name each variable after the account it holds: everyoneAccount, administratorsAccount, localSystemAccount and localServiceAccount. Using the friendly account names matches how Windows shows these principals. It also keeps the "Account" suffix the same in both methods. I could instead inline the helper call into each FileSystemAccessRule constructor. In the folder method, though, the same account is used twice, so a local variable avoids calling the helper twice. For the same reason I keep the variables in the single-use branches too, so both methods read the same way.

Nothing else needs to change. Every variable is local to its own block, and worldSidType is declared separately in each of the two methods, so I rename it in both. The Logger.Debug message, the rights, the inheritance and propagation flags, and the AccessControlType values all stay exactly as they are. I still need to search the file for any other place using the old names, such as other methods or comments, so the naming stays consistent.

Because behaviour does not change, no new test is strictly required. If tests already exist, they should still show that the folder ACL has protection on, with two FullControl Allow rules for Everyone and their stated inheritance settings. They should also show that the file security grants Read to Everyone, plus FullControl to each account only when its flag is set. Those tests passing unchanged confirms that the rename changed nothing.